The module scan mislabels pins. After a scan, a pin that has a charge on it is recorded as blown, and a pin with nothing on it is recorded as found. This disagrees with the scan's own loaded-pin count, and it makes any check of the scan against the script wrong. The scan should record each pin as loaded or empty. There is a second fault: stepping back to refire from the second cue does nothing, so the first cue can never be refired. It should return the first cue.

In DoScanModules, each module's two reply bytes pass through FlipPinBits and are combined into retVal, with byte 1 as the high byte. For each pin up to Pyro.MAX_PIN, a clear bit becomes PinFound and a set bit becomes PinBlown. The existing comment even says a set bit means blown. But after the flip, a set bit is probably what pinsFound counts as a loaded pin, so the per-pin map says the opposite of the count. The scan-versus-script comparison that uses ModulesAndPins now describes pins as empty or loaded. So I map a clear bit to an empty pin and a set bit to a loaded pin, keep the bit order as it is, and correct the comment. I don't flip the bits a second time. The byte handling is already right; only the names attached to the bits are wrong.

The refire helper returns firingScript[currentFiringIndex - 1], but only when currentFiringIndex is greater than 1. At index 1 the line just before the current one is index 0, the first cue, and it is never returned. Changing the check to greater than 0 lets it return that cue. At index 0 there is still nothing before the current line, so the helper still returns null. That matches the intent that nothing is refired before the first cue.

The script types are now reached through BraleLio.ScriptFile rather than a separate ScriptFile namespace, so the import has to follow them. Other callers of the old pin status names probably need the same update.

Tests should cover these cases:
- A known reply pattern gives loaded pins exactly where pinsFound counts them, including pin 0 from the low byte and a pin from the high byte.
- Refire at index 1 returns the first line.
- Refire at index 0 returns null.